The device tree throws an InvalidCastException when a parent node holds a child whose Tag is not a DevicePart, such as a folder or placeholder node. Inserting a device part under such a parent should work, with those foreign children treated as coming before any part.

miGetDeviceNodePosition walks the children of oParentNode and casts each Tag straight to DevicePart. It counts children whose piLocationOrder is at or below iOrder and stops at the first higher one, which gives the insertion index and keeps equal orders in insertion order. The hard cast assumes every child is a part, and the summary comment states that assumption. So any other kind of child node makes the lookup throw. A Tag that is null also fails, because the cast succeeds and then piLocationOrder is read on null.

I switch to an as-cast and treat a null result as lower, so it counts and the walk continues. I do not skip these nodes, because the result is an index into Nodes and has to include them. Treating them as lower keeps them ahead of the parts. I also update the summary to state this rule. A test should cover orders 1, 3, 5 with iOrder 3 returning 2, a leading non-part child raising the count by one, and a null Tag.